In history mode, when the configured alarm database server does not answer, the grid should fail over to the partner server named in the server list. Today it never finds that partner, so history queries keep failing. On machines without a shared documents folder, the server list also ends up in an unexpected location. Failover should work in both cases.

The partner lookup builds its path as GetDataFilePath() combined with "EACserver.xml". The comment beside it claims this differs only in case from "FENTEVEXServer.xml", but the two names differ in more than case, so they are not the same file. The lookup therefore reads a file that Add never writes and finds no partner. Rather than fixing the literal, I will derive the path through GetDatPathWithFileName, which is probably the helper that sets the name Add writes to. That keeps reader and writer tied to one definition. I should confirm that helper returns exactly Add's path. The existing IsNullOrEmpty guard still covers an empty result.

In the data-path setup, GetFolderPath(CommonDocuments, DoNotVerify) can return an empty string when there is no shared documents folder. Combining an empty string with the company and product names gives a relative path, so the list lands in the current directory. When that happens I will fall back to CommonApplicationData.

A test should have Add write a primary server (a closed port) and a partner. With the primary configured in history mode, a Requery should return rows from the partner, and ConnectedServer should become the partner. The test should delete the server-list file afterwards.